The main container's heart beat is tested in two places: the state-and-services tests check it on their own, and the core tests' map job covers it too. Likewise the sign-in and request retries are tested both in the network tests and in the core tests. Each behaviour should be covered once, by the core tests, so the suites stop overlapping and the file summaries say where each job lives.

StateServicesTests has a MainContainerBeatsOncePerSecond fact. It removes the "startup" command, registers a Listener for heartBeatCmd and nextDayComeCmd, adds a MainContainer to a "MainResource" GameObject, runs the host for 95 and expects exactly three heartBeatCmd notifications. The heart beat is to be CoreTests' map job's, so I drop this fact and change the class summary: it keeps the data tables, translations, session state, quests and caches, and names CoreTests' map job as the owner of the heart beat. Whether CoreTests' map job really asserts the beat still needs a look, so the check is not lost.

NetworkTests gets the same cleanup. The sign-in fact and the retry-dialog fact go, and its header comment names CoreTests for them. The HTTP error, split socket frame, empty reply after login and JSON push facts stay. Before deleting, I confirm the Listener helper and the other using directives in this file are still needed by the remaining tests.